On the gift card detail screen, confirming the dispersion modal does nothing. The user enters points and taps confirm, but no transfer ever happens, because the view model never learns that the user answered the modal. Confirming should carry out the dispersion, and cancelling or closing should abandon it. Separately, when the server returns an error message containing '&', '=' or '?', the error modal shows a truncated or garbled body. The full message should appear.

Right now Disperse stores the amount, builds a query string of title, body, confirm and cancel, and navigates to ConfirmModalPage. ConfirmDispersion and CancelDispersion exist as event-handler-shaped methods, but nothing wires the modal's buttons back to this view model, so the confirm tap leads nowhere. The modal page probably talks to its owner through ConfirmModalProtocol and an Interface property. That needs checking, but this view model can use the same pattern: implement the protocol and assign itself as the page's Interface right after GoToAsync completes.

To do that, I make GiftCardDetailViewModel implement ConfirmModalProtocol. ModalConfirmEvent forwards to ConfirmDispersion. ModalCancelEvent and ModalCloseEvent both forward to CancelDispersion, since dismissing the modal should count as cancelling. I keep the existing handler signatures and pass this and EventArgs.Empty instead of rewriting them. Casting Shell.Current.CurrentPage to ConfirmModalPage assumes navigation has finished and that the modal is the current page. If that ever fails, the cast throws, so I should check that GoToAsync resolves only after the page is current. The error modal opened from ConfirmDispersion gets no Interface. Its close is probably fine with no callback, but that needs a look.

For the error path, response.Message goes into the query raw, so any '&', '=' or '?' splits or corrupts the parameters. I escape it with Uri.EscapeDataString and guard null with an empty string. The fixed title and cancel strings stay unencoded. Tests should pin down three things: confirm triggers ConfirmDispersion, cancel and close trigger CancelDispersion, and a message containing '&', '=' and '?' reaches the modal body intact.